Reading the sweep mode through the standard RF signal generator interface does not correctly recognise the instrument's ten list frequency modes. Whichever list variant is active, the driver should report the sweep mode as List, so callers see a consistent result.

The sweep-mode getter reads the frequency mode and maps it onto Ivi.RFSigGen.SweepMode. The comment there already says that all ten list variants should collapse into List. The condition, however, tests a mismatched set of names: List, List10, List17 through List21, List24, List39 and List40. These do not match the documented layout of the list members. The PowerMode enum is documented as having the same layout as FrequencyMode, and its list members run from List1 to List10. So FrequencyMode probably exposes List1 through List10, and the current check either names members that do not exist or misses most of the real ones.

I will test explicitly against List1 through List10. I could instead use a range check on the underlying values, since List n has the value n + 1. Explicit members match the comment and do not depend on enum ordering. Fixed and Sweep must still fall through to their own mappings. A test should set each list frequency mode in simulation, which defaults to Fixed, and confirm that the getter returns List. It should also confirm that Fixed and Sweep do not return List.